Two kinds of exercise cannot be worked today. In the bar-chart exercises the pupil is asked to raise a bar to a given value, but nothing responds: holding the left button over the sheet doesn't move the bar, and confirming is neither accepted nor rejected. Lesson 30's geometry figure and its squared grid aren't drawn either. The bar should follow the pointer, and a confirmation should count as right only when the bar is within four tenths of a unit of the requested value. Lesson 30 should show its figure and grid at one shared scale, 20 units to a centimetre.

Right now `att_graf_ok` in `attiva` has no body, so a chart exercise never arms, never reads the mouse and never judges the answer. The same is true of the drawing routines that lesson 30 depends on in `prep_fig` (`p_pol`, `p_pol_bis`, `p_pol_reg`, `p_sett_circ_pol`, `p_reticolo`) and of the sheet text in `prep_tx` (`p_testo3_7`, `p_testo3_8`). They are all stubs, so the sheet stays blank.

For the chart, I plan to keep the chart geometry public in `prep_fig`: the base, the unit height, the top of the sheet, the unit count and the bar values. `att_graf_ok` can then record the target bar and value at step 1. At step 2 it turns the mouse y into units by subtracting `p.Top`, dividing by `rsh`, adding `cima_g` and measuring from `base_g` in steps of `unita_g`. It clamps the result between 0 and `unita_n` and writes it into the 1-based bar's slot. On "ok" it rejects when the gap is strictly greater than 0.4, so a gap of exactly 0.4 still passes. The automatic player in `Programma` also has to click at the target height and reset `bersaglio_g` between runs, otherwise a stale target would send later exercises down the chart branch.

The first test builds two bars and asks for bar 2 at 3269/500. It tries 0.5 too high, which must be rejected, and then 0.3 too high, which must be accepted. I keep both offsets away from the 0.4 boundary so floating point can't decide the outcome. The test then checks that the step reaches 3 and that bar 1 keeps its 0.5. The second test opens lesson 30. AC runs from (160, 300) to (360, 300), which is 10 cm, so its midpoint must be red. A grid line at x = 400 must be opaque at y = 310, while x = 410, between lines, must stay transparent. Together these pin the common scale.